The plug-in item classes still report data quality with the old OPC-style `Quality` field (Good/Bad, 192) and the `ResultID.S_OK` constant. The shared plug-in interface is moving to an OPC UA-style `StatusCode`, and each device child now also carries a `ServerID` and a `TypeDefinition`. Until the Protobuf server item follows that model, it no longer matches the interface, and its good/bad state cannot be expressed in the new form. It needs to report status the same way the other plug-ins do.

Today the Protobuf item records health in `Properties.Quality`. A write that passes an `ItemProperties` copies its value, quality and timestamp and sets `ResultID` to `ResultID.S_OK`. A plain write sets `OpcQuality.Good` and `DateTime.Now`. The XML read path sets Good when a value was parsed, Bad when the value is null, and Bad when an exception is caught, which is also logged. The shared `ItemProperties` now exposes a numeric `StatusCode` in place of `Quality`, and the item interface gains `ServerID` and `TypeDefinition`, so this class has to follow. The argument classes and the IoT plug-in are being brought over in the same way.

My mapping is the UA convention. 0 means good and 0x80000000 means bad. `ResultID` becomes 0, which I take to be the old S_OK. Both `Resources` and `PlugIn` may define an `ItemProperties`, so I add a using alias that pins `PlugIn.ItemProperties`. Otherwise the `is ItemProperties` pattern could be ambiguous or bind to the wrong type. `Resources.ItemProperties` probably wraps its status in an object with a `.Code`, as the argument classes suggest, so any remaining references elsewhere still need a look. A test should pin down three things. A plain write yields status 0 and `ResultID` 0. A properties write copies `StatusCode`. Deserialising with a null value or a failing conversion yields 0x80000000.